Some local variable names in the Excel report writers are cryptic or misleading, and that makes the code hard to read and maintain. In the institution report writer, the column-width loop uses a variable called `sag` ("right") even though it iterates over both the left and the right starting columns. The date pattern variables `at` and `setd` say nothing about what they hold. The names should describe what they mean, so that later edits to column layout or date cells are easier to follow. The generated workbook must stay exactly the same.

In the institution report writer, the loop that sets column widths iterates over an array holding `SolBaslangic` and `SagBaslangic`. It applies widths 34, 30, 18, 28, 16 and 48 to six consecutive columns starting at each one. The loop variable is named `sag`, which reads as "the right block" even on the iteration that handles the left block. Someone tuning widths could easily assume the loop only touches the right-hand table. In the detail sheet, the opening date and the last document date are bound with `is { }` patterns to `at` and `setd`. Those names are opaque abbreviations that force the reader to go back to the property name to know what they hold.

The fix is to rename them: `baslangic` for the loop variable, since it is just the start column of whichever block is being sized, and `acilis` and `sonEvrak` for the two dates, following the `AcilisTarihi` and `SonEvrakTarihi` properties. I thought about splitting the loop into two explicit blocks, one for the left table and one for the right. That would duplicate the six width assignments, and the shared loop is exactly what keeps both tables the same width. So I keep the loop and only fix the name. The same kind of cleanup fits the related writers: the `ws2`, `bas2` and `s2` names in the SGK registrations sheet, and `gov` in the parenthesis-parsing helper, which holds the text inside the parentheses.

These are pure local renames, so behaviour must not change. The cell indexes, width values, the "dd.MM.yyyy" date format and the null checks from the pattern matches all stay as they are. The only risk is shadowing or colliding with another local in the same scope. `baslangic`, `acilis` and `sonEvrak` probably don't clash with anything, but the compiler will confirm that. `s.Column(7).Width = 3` after the loop is unaffected.

No new test is strictly needed. If there is an existing test that writes a report, it should still produce identical column widths on both sides and date cells formatted as "dd.MM.yyyy", with empty cells when the dates are null.